This test adds serial strings by reaching into specific form controls by name and clicking the add button by hand, twice. Other tests already have a shared way to add a serial entry. This test should use the same approach, so that every test enters serial strings the same way and only one place needs updating if the form changes.

Right now the test sets the Text of txtBoxCmdConfig and calls PerformClick on btnSerialConfigAdd. It does this once for the valid "AB&h01" and once for the invalid "A&hZZ". The second entry is meant to raise a message box captioned "Serial String" and leave the editor at " Serial - AB&h01 Delay - 1:10:5". I want both steps to go through the existing Ui.AddSerial helper instead of copying the control names here. Passing 0 probably selects the first serial slot or mode. I still need to confirm what that argument means in the helper, and that it does no more than fill the textbox and click add.

One ordering detail matters. The Ui.Answer handler is registered before the second add, so the helper has to raise the dialog inside the same call, just as PerformClick does today. If the helper did anything asynchronous, the caption would stay null. The test must still check the caption and the unchanged editor text, so that the rejection of the bad hex escape stays covered.